The Activate and Deactivate method definitions on the input list each spell out the same two steps: set the `_isActive` flag, then push a `Unit` into a subject's `OnNext`. They differ only in the flag value and the subject field. Both should share one piece of logic so they cannot drift apart, with behaviour left exactly as it is today.

Right now `Deactivate` and `Activate` are multi-statement lambdas. Each calls `SetBool(self, "_isActive", ...)` and then `Call(GetField(self, subject), "OnNext", IL2CPP.il2cpp_object_unbox(Box(new Unit())))`. The only differences are `false` with `_onInactive` versus `true` with `_onActive`. A fix to the boxing or unboxing of `Unit`, or to the order of the two steps, would have to be made twice. The file already pulls repeated method bodies into small static helpers next to `CallsOnField` and `SetInput`. I'll follow that pattern with a private static helper that takes the object pointer, the flag value and the subject field name. Each definition then becomes a one-line lambda.

I'm keeping the flag-then-notify order, so any subscriber that reads `_isActive` during `OnNext` still sees the new value. I considered a helper that also calls `DefineMethod` itself, as `CallsOnField` does. But the name and token would then mix into the state logic, and the plain call reads more clearly here. No other definition uses this pair of fields as far as I can tell. A test should check two things for each method: `_isActive` ends up with the expected value, and exactly the matching subject, not the other one, receives one `OnNext`.